The assessment printing code decides which other scenarios share a replacement with the one the user picked, and adds up their savings. It still compares scenario types against intervention-type names from an older vocabulary. The rest of the project is moving to the current set of `Scenario.E_TIPO_REN` values, so this code has to follow. The filtering should work exactly as before: when the selected scenario is a combined or envelope one, find the other scenarios holding the same replacement by GUID, skipping combined and envelope scenarios and the selected scenario itself.

Three routines in `clStampaAsseverazione` share one guard. The first fills `scenariFiltr`; the other two are the `dammiRisparmio` overloads, one taking a `UnitàImmobiliare` and one without it. Each acts only when `pScenarioSelezionatoDallUtente.TipoDiIntervento` is `iReen_Combinato_Involucro_Impianti` or `iReen_Involucro`. Inside, each walks `pScenari` and skips the selected scenario's GUID and any scenario of those same two types. Then it matches `rc.Sostituzioni` against the given replacement by GUID.

The type vocabulary is being unified on `Scenario.E_TIPO_REN` members such as `COLLETTIVO`, `REN1`, `REN2`, `PROGETTO`, `DINAMICO` and `NONASSEGNATO`. The `ctrTabConfronta` code is moving to those same names. The `iReen_*` names probably stop existing once that move is done, so this file has to use the current names or it will not build. The mapping I'm using is that the combined envelope-plus-systems type becomes `COLLETTIVO` and the envelope type becomes `REN1`. That matches the comment "Envelope and combined scenarios are never returned here", and `ctrTabConfronta` also uses `REN1` for the envelope case, where it sets `TipoStruttura` to a wall. Before relying on it, I still need to check that `COLLETTIVO` really covers what the old combined value meant and not something wider.

I could keep the old names as aliases in the enum, or compare against raw integer values. Aliases would leave two vocabularies for the same concept, and callers elsewhere are already dropping the old one. Integer literals would hide the intent and break quietly if the enum is renumbered. So I'm replacing each reference directly with the current member name.

The guard appears nine times: once at the top of each routine and twice in each inner filter. The mapping has to be the same in all nine places. If it drifts in one spot, the list of scenarios the printout describes would disagree with the savings it reports for them. The structure otherwise stays as it is. The two `dammiRisparmio` overloads still differ on purpose: the one with the property unit assigns the matching saving, and the other sums it. Both still rely on `scenFatti` being non-null and shared across calls, so each scenario is counted at most once. The filtering routine still uses `Contains` to avoid adding a scenario twice. I'm not touching any of that.

Other places may still refer to the old `iReen_*` names, or to other retired members of `E_TIPO_REN`. Reports and serialization code are likely spots. A full build should turn them up. Any stored data that holds these values as numbers also needs a look, to confirm the current members keep compatible values.

A test should take a selected scenario of type `COLLETTIVO` and several others. One is a `REN1` scenario with the same replacement GUID, one is a `COLLETTIVO` scenario with it, and one is a scenario of another type, for example `REN2`, with it. Only the last should appear in the filtered list. Its saving should also be the one assigned or summed by the two `dammiRisparmio` variants. The same setup with the selected scenario typed `REN1` should behave the same way. With the selected scenario typed `REN2` or `PROGETTO`, nothing should be added and the saving should stay unchanged. Repeated calls with the same `scenFatti` should not count a scenario twice.